In the Pastel conversion import, an inventory item whose insert fails still goes on to get its price list, location and discount rows, and it is still counted as imported. For services, the inserted row keeps the full "code<TAB>description" value in AcctSet, while the location rows get only the code. A failed item should be skipped entirely, and service rows should store only the code.

In the inventory loop, ImportInventory is wrapped in a try/catch. The catch shows the error through ErrorDialog.ShowDialog(importEx, false) and then falls through. The loop then runs the PriceListList foreach and the rows after it for an item that was never inserted, and the comment says the item is still counted as imported. The fix is to add a continue in the catch so the rest of that iteration is skipped. I'm not rethrowing, because one bad row shouldn't abort the whole import, and the dialog already tells the user. I need to check that the import counter increments later in the loop body, after the catch, and not before the try. If it does, continue also keeps the failed item out of the count. The comment needs rewording to match.

In the services branch, Type is set to 4 and ImportInventory is called before the tab in AcctSet is stripped. So the stored row keeps "code<TAB>description", and only the later location rows see the trimmed code. Moving the Substring/IndexOf("\t") trim ahead of the insert makes both agree. AcctSet values with no tab go through unchanged. Tests should check that a failing insert writes no price list, location or discount rows and isn't counted. They should also check that a service whose AcctSet contains a tab is inserted with only the code.